After PopupPanelResult (and the other tournament panels and tabs) is disabled and then re-enabled, it stops reacting to tournament events. The result popup no longer shows itself when the current session arrives. Listeners should come back every time the panel is enabled again.

Right now PopupPanelResult registers OnShowPopup for receivedCurrentSession in Start. The listener is probably dropped in OnDisable, the same way the sibling views drop theirs. Start only runs once, so after a disable and re-enable the popup never hears the session again. The obvious fix is to register in OnEnable. The catch is that OnEnable fires before Start on the first activation. At that point TournamentGameManager may not have made mTournamentEventDispatcherHandler yet, which is why the registration sat in Start in the first place.

So I add a _hasStarted flag. OnEnable calls base.OnEnable, since the base class defines it, and returns early until Start has run. Start sets the flag and calls OnEnable once itself. I apply the same pattern to the upcoming, previous, history and current-session views. The login controller's Awake already prepares the dispatcher, so it can register directly in OnEnable. A test should disable and re-enable the panel, then fire receivedCurrentSession and check that the popup shows exactly once, with no duplicate registration.